When a master schedule's task has a successor inside one of its inserted projects, the successor appears as a path followed by the task's ID, link type and lag, for example "C:\Plans\Other.mpp\5SS+2 days". Today such a link loses its type and lag: the tools treat it as an ordinary link with no lag, and the successor may not resolve to the right task. Links across inserted projects should keep their start-to-start (or other) type and lag, so that path and slack analysis of master schedules stays correct.

In ToolUtils, the successor parsing first works out a key from each successor entry. When the entry contains a backslash, it then passes the whole raw entry, dep, to convertSuccessor instead of the key it has already worked out. That step is meant to strip the project path, and "(baseline" text, so the key can be matched to a task in the other project. Because it starts again from the raw text, whatever the earlier parsing pulled out of the entry is probably overwritten. The visible result is that a cross-project "5SS+2 days" does not keep SS and the 2-day lag. The fix I'm going with is to call convertSuccessor on key rather than dep. The rest of the parsing stays as it is, and only the project-path branch changes.

A test has to drive this without a real inserted-project schedule. So I'm writing a small IBelrovelTask fake in the test class, MasterTask, with settable UniqueID, ID, Project and Successors and inert defaults for everything else. Two tasks are enough: the master task with UniqueID "1" in project "Master", whose Successors is "C:\Plans\Other.mpp\5SS+2 days", and a task with ID 5 and UniqueID "7" in project "Other". The ID and UniqueID are different on purpose. That way the test proves the successor resolves through the other project's ID to its UniqueID, not by accident of equal numbers.

After buildData, the test should pin down three things. First, buildSuccessors()["1"] is exactly { "7" }. Second, linkType("1", "7") is "SS". Third, linkLag("1", "7") is 960, which is how the tool expresses the 2-day lag. Local successors without a backslash don't go through this branch, so the existing tests should still cover them. Other schedule shapes, such as a baseline-suffixed path, probably need a look later, but this case is the one that matters now.